Several Win32 calls in the taskbar-hiding code pass bare numeric literals, such as 0x0002 for the send-message timeout flag and 0 for the hide command. The meaning is kept only in trailing comments. The magic numbers should give way to named constants so the calls read clearly and cannot drift from their intent.

In TaskbarChange, when ABS_AUTOHIDE is off, the code switches it on and pings each tray window four times with SendMessageTimeoutW. The flag it passes is 0x0002, and an inline comment says that means SMTO_ABORTIFHUNG. It then calls ShowWindow(t, 0) in a loop, with a //SW_HIDE comment. The behaviour is right, but the meaning depends on those comments. The same habit shows up elsewhere: RecoveryEngine keeps its own private AbmRemove constant for SHAppBarMessage.

I want the constants to live on the interop class, as User32.SMTO_ABORTIFHUNG and User32.SW_HIDE. I'm not scattering local consts per file, because each file would redefine the same values. That means adding them to User32 with the same values, 0x0002 and 0, if they aren't there already. That file still needs a look. The values must not change, so behaviour stays identical: the same timeouts, sleeps and retry counts. There is nothing new to test beyond a build and a quick check that the constant values match the literals they replace.